The deposit renewal screen needs the interest figures on the matured (old) account before it builds the renewal, and nothing on this class gives them today. It needs three things by routine name. CLSWODINT is the overdue interest on an amount, from the account's maturity to a given date, shown without saving anything. DEMAND is the interest still due at that date, which is set as the open account's interest held. CLSWODINTUPD is the same overdue interest, added to the interest held. Without these the old account cannot be closed into the renewal with the right interest.

The class already holds the interest routines and XML helpers such as FnValue, but it has no entry point that takes the screen's routine name with branch, product, account, dates and amount. The screen expects a DataSet whose first table has one column, INTEREST, formatted to two decimals. When the account does not exist, it should get that table with no row rather than an error. I will look the account up with clsDALAppropriation.FnAcct and return the empty table early when it finds nothing. FromDt, ToDt and UsrID come with the call, but these three routines do not need them.

For DEMAND I could recompute earned interest here. That would risk disagreeing with what the closure actually pays out, and clsInstLdgrPosting posts the renewal's closure under the old product's CLOSURE operation. So I will take the figure from clsDALAppropriation.FnGetODAmt in CLOSURE mode, as of AsOnDt. I convert its XML with StrManip.FnXMLToDS, use the OverDueAmt of the OptnTypeID '2' row, and floor it at zero. That value becomes IntBaln, but only where AcctStatus is 'O', so a closed account is not touched. The lookup indexes the first matching row directly. I still need to check whether FnGetODAmt always returns a type 2 row for a deposit, because this path depends on it.

For CLSWODINT and CLSWODINTUPD the overdue interest is simple interest: Amt times the account's ROI times days, divided by 36500, rounded to two places. The days run from MatDt to AsOnDt, clamped at zero. A missing MatDt gives zero days, so nothing accrues before or without a maturity date. CLSWODINT writes nothing. CLSWODINTUPD adds the figure to IntBaln with no status filter, which means repeated calls add it again; I will note that for the screen's callers. The routine name is compared in upper case. Any name other than DEMAND takes the read-only overdue path unless it upper-cases to CLSWODINTUPD.

Tests should check these cases:
- An unknown account returns an empty table.
- AsOnDt on or before maturity gives 0.00, and so does a null MatDt.
- A known rate, amount and day count gives the expected rounded value.
- DEMAND with negative dues stores and returns zero.
- DEMAND leaves a closed account's IntBaln unchanged.
- CLSWODINTUPD raises IntBaln by exactly the returned amount.
- CLSWODINT leaves the row untouched.